The InfoPaciente table definition for GUIA.DAT stops at SenhaSite, offset 216 to 225, and treats the record as 226 bytes long. The record is really 697 bytes. Everything stored after SenhaSite cannot be read or written through this definition. That covers the national health card number, the parents' names and professions, the referral details, the extra and WhatsApp phones, the SMS flag, the phone carriers and the social name. The patient table should describe the full record so that these values show up, in the order the ORM class holds them.

Right now InfoPaciente maps the GUIA.DAT record only up to SenhaSite, a 10-byte Caracteres field at offset 216. The summary comment says the record is 226 bytes. Key 0 is CodPaciente on its own, and Matricula is key 1. That leaves the newer members of ClasseORMInfoPaciente with no place in the definition. Any code that works through this BtrvTableDef therefore sees nothing past byte 226 of a record that is actually 697 bytes.

My fix is to keep every existing offset unchanged and append the missing members after SenhaSite. I add them in the order ClasseORMInfoPaciente declares them, so each offset follows directly from the one before. Listing fields by position is the pattern the boxer.AddField calls already use, and it keeps this definition consistent with the ones around it. Reordering or regrouping the fields would break the link to the physical layout. All of the new members hold text, phone numbers or a one-character flag, so Caracteres fits them. FoneSMS is one byte at 566, and the carrier fields are 10 bytes each. The trailing 50 bytes I map as a Filler field, which brings the total to 647 + 50 = 697. The record length then matches instead of being padded silently. I also rewrite the summary comment to state 697 bytes, while keeping the note that key 0 is CodPaciente alone even though DtConsulta follows it at offset 4.

The main edge case is the order and sizes of the ClasseORMInfoPaciente members. If one size is off, every field after it shifts. I still need to check that class member by member before I trust the offsets. Older files may also contain records that really are 226 bytes. How the reader handles short records is something I need to look at, since it is probably either zero-fill or an error. The indexes need no change, because all keys sit inside the original area.

A test should check that the sum of the field lengths is 697 and that the fields are contiguous with no gaps or overlaps. It should also build a 697-byte buffer with known values at 226, 566 and 597 and read back CartaoNacionalSaude, FoneSMS and NomeSocial. Finally, it should confirm that SenhaSite and the earlier fields still decode as before.